Resuming the main story from home needs an event type and event id every time, so callers have to pass empty or zero values themselves. Also, the image kind codes in PresentModel.image.type ("1" skill, "2" item) exist only as raw strings. Both should be simpler for callers.

ModelHelper.ResumeStory takes a view, a HomeIndexModel, an event_type and an event_id. It then blocks UI input with UICameraSet.EnableUI(false) before handing off to the transition. Resuming the main story needs no event, yet every caller has to spell out "" and 0. Defaulting event_type to "" and event_id to 0 lets those callers drop the arguments. Event callers keep working unchanged. I am adding a comment so the meaning of the bare call is clear. The new home promotion flow is probably one such caller, but that still needs a look.

The present image kinds arrive as the strings "1" and "2". I am adding a StorageImageDataType enum with SKILL = 1 and ITEM = 2 so code can name them instead of comparing magic strings. Parsing still has to map the string to the enum. A test should check that a call to ResumeStory without the event arguments behaves the same as one passing "" and 0. It should also check that "1" and "2" map to SKILL and ITEM.